When the VNC timer runs out and the VNC server process has already exited, the VNC button stays enabled and no notification is written to the activity log. The button should be disabled and the event logged whether or not the process is still running, so the UI and log reflect that VNC is off.

In the timer-expiry branch, the code clears m_bVNCRunningOnTimer and then, inside a try, looks up the process by m_nVNCProcessId, kills it, disables the VNC button through m_MainForm.EnableVNCButton(false), and adds the message to ActivityLog. GetProcessById throws when no process has that id, which happens when the server has already gone away. The empty catch swallows that exception, so the two follow-up lines never run. The existing comment even admits this. The result is a button that still looks usable and no log entry for the shutdown.

I'll keep only the lookup and Kill inside the try and move the button disable and log call after the catch, so they run unconditionally. This also covers Kill throwing, for example if the process exits between lookup and kill. I'll update the comment to describe the new behaviour. A test should fake a missing process id and check that the button is disabled and exactly one NOTIFY entry is logged. It should also check the normal path still kills the process and logs once.